The data access layer in the TELROBEX.ALLEVIO.DB_Access namespace still builds its entity classes, such as Registrierungsinformation, against the old Entity Framework object types that ship with the .NET framework. We want the project to run on Entity Framework 6 instead, where those types live in a separate package under a different namespace. Until every entity class points at the EF6 types, the project cannot drop the old framework reference or mix in EF6 features without name clashes and build errors. Behaviour of the entities, including which properties reject null, must stay exactly as it is.

Registrierungsinformation derives from EntityObject and carries an EdmEntityType attribute naming the ALLEVIO_SQL_DatabaseModel namespace. Each scalar property, Lizenz_ID, Lizenz_Schluessel, Computername, Zeitstempel, Windowsuser and Benutzeranzahl, has an EdmScalarPropertyAttribute and a setter that calls the partial Changing hook, reports the change, assigns through StructuralObject.SetValidValue and then reports the change as done. Every one of these references is written fully qualified as global::System.Data.Objects.DataClasses, which is the pre-EF6 location inside the framework assembly.

In EF6 the same types, EntityObject, StructuralObject, EdmEntityType and EdmScalarPropertyAttribute, moved to System.Data.Entity.Core.Objects.DataClasses in the EntityFramework assembly. Because the file uses fully qualified global:: names rather than using directives, nothing resolves by accident: once the project references EF6, every one of these names has to be rewritten or the class keeps binding to the old types, and an ObjectContext from EF6 will not accept EntityObject instances from the old stack. So the fix is a mechanical namespace change on the base class, the type attribute, each property attribute and each SetValidValue call.

I keep the fully qualified global:: style rather than adding a using directive or an alias. The file is written consistently that way, and staying with it means the only difference is the namespace prefix, which keeps review simple and avoids any ambiguity with other types called EntityObject. Regenerating the whole model with an EF6 EntityObject template is another route, but it would probably drop the explanatory comments in the setters, for example the note that Lizenz_Schluessel, Computername and Windowsuser reject null because each passes false, and the note that Benutzeranzahl has no range check. Moving to DbContext with plain classes would be a far larger change than the goal requires.

The edge cases are about preserving semantics. The string setters call SetValidValue(value, false); EF6 keeps that overload, so null is still rejected for those three properties. The Int32 and DateTime setters use the single-argument overload, which also exists in EF6. Key handling on Lizenz_ID stays as it is, and the attribute arguments EntityKeyProperty and IsNullable are unchanged. The partial hooks such as Lizenz_IDChanging and ZeitstempelChanged keep their names, so any hand-written partial halves still compile.

The same rewrite has to happen in every entity class in this namespace; Klient_Attribut, Parameter_Richtwerte and Rezept need identical treatment, and the rest still need a look. The object context class, its ObjectSet properties and any EdmRelationship or navigation code probably use System.Data.Objects too and must move to System.Data.Entity.Core.Objects. The project reference to System.Data.Entity likely needs replacing with the EntityFramework package, and any code outside this namespace that catches exceptions or uses EntityKey from the old namespace should be checked. The EDMX and connection string provider settings may also need attention for EF6.

A test should confirm the project builds with no remaining reference to System.Data.Objects, that a Registrierungsinformation can be created, attached to the EF6 context and saved, and that setting Lizenz_Schluessel, Computername or Windowsuser to null still throws while a zero or negative Benutzeranzahl is still accepted. It should also pin that property change notifications still fire for each setter.